The busy row that each subject page shows while a note is downloading is named `DownlaodName`. The name is misspelled and says nothing about what the element is. It should be renamed consistently across all subject pages and their tests so the code reads clearly and is easier to maintain.

Every subject page's code-behind refers to a layout called `DownlaodName`. The constructor hides it after `InitializeComponent`, and the comments note that the markup declares it visible. `TapGestureRecognizer_Tapped` shows it together with `activityIndicator`. The download method hides it again once the awaited `Task.Run` returns. The identifier is a typo, and it describes a filename when the element is really the busy row. A test also looks it up by string through `FindByName<StackLayout>("DownlaodName")`. Because of that, the name is part of a contract shared by the XAML, the generated field and the tests.

I'm renaming it to `BusyRow` everywhere rather than adding an alias or a second field, because a partial rename would break `InitializeComponent`'s generated field or the string lookup. Each page's XAML `x:Name` has to change with its code-behind. That includes pages with two tap handlers, such as `TapGestureRecognizer_Tapped_1`. The test's string lookup must change too. Behaviour stays identical. The tests should keep pinning down that both `activityIndicator` and the busy row end up hidden after a download finishes.